Robot gun hits are meant to slow the enemy struck for a couple of seconds, but the slow wears off on that enemy's very next update, so the weapon barely does anything. The slow should last about two seconds and still affect only the enemy that was hit.

When the robot gun lands a hit, the enemy's damage handling sets its colours to blue and its `localtime.localTimeScale` to 0.1. Nothing keeps it there. Probably the update loop puts the time scale back to normal as soon as no freeze countdown is active, and since the hit never starts one, the effect ends one update later. The existing test even says so in its name. The enemy class already has `m_fFreezeTime` and a `FreezingTime` duration, which I assume the freeze item uses. So rather than adding a second timer, I will set `m_fFreezeTime = FreezingTime` in the robot-gun branch and let the same countdown restore the time scale. A second hit during the slow simply resets the timer to full. I still need to check that this countdown runs per enemy and is not scaled by the enemy's own slowed local time.

The test should name the two-second duration. It should check that the other zombie stays at 1 right after the hit, and that the hit zombie is still at 0.1 after 90 updates. At 0.02 s per update that is 1.8 s, and I will note this in a comment. After 20 more updates, or 2.2 s in total, its time scale should be back to 1. Asserting inside that window rather than on an exact frame keeps the test from depending on how the final partial step rounds.